Many property getters and methods across the codebase assign a value to a temporary local and then return it on the next line. This adds noise without adding meaning. The code should return those values directly, so it is easier to read and maintain, while behaviour stays exactly the same.

This wrapper class holds an ObURL in m_url. Several members just delegate to it: the Properties getter, the Path getter, the Protocol getter and ToString. Each one stores the delegated value in a local called result and then returns that local. The local is never reused or checked, so it is dead weight. I fold each one into a single return of the same expression. The cast to IProperties stays, so the return type and the conversion are unchanged. The setters stay as they are.

The same pattern appears in the calendar collection, the destination and info-object wrappers, and the registry helpers, so I apply the edit there too. I keep the one case where a named local still helps, such as the options lookup before the count check. Nothing observable changes, so no new test is needed. It is enough that the existing tests still pass and that the getters return the same values as before.